Source-model terminals have no usage today: nothing says whether one must, should or may be wired. Create-constant commands and batch rules need that. Plug-in nodes should carry over the usage the compiler reports for each compiled terminal, so required and recommended inputs show up in the editor.

Once the source model has its own TerminalUsage enum and a Usage property on Terminal, something has to map the compiler's NationalInstruments.Dfir.TerminalUsage onto it. This compiler helper class is a natural shared home. The two enums share numbers for Optional, Recommended and Required, so a cast is tempting. I avoid it because the Dfir enum also has DynamicDispatch and perhaps other values. A cast would turn those into meaningless or wrong source values, such as SourceConstant or PhantomController. So I write an explicit switch. Required and DynamicDispatch both become Required, since a dynamic-dispatch input is one the compiler reports unwired. Recommended stays Recommended, and everything else falls to Optional, which is also the property's default.

Both enums are now called TerminalUsage, so files that import both namespaces become ambiguous. Each Dfir file needs a using alias pinned to the Dfir enum, and I fully qualify both here. Tests should check every Dfir value, especially DynamicDispatch mapping to Required and an unlisted value mapping to Optional.